When the fallback lookup of a plan connection's BI model runs and the user data collection is null, the dashboard load throws instead of leaving the BI model empty. That can happen in both the normal path and the catch path. A missing data set should simply mean no match, so the dashboard still builds.

In this block, dash_model.BIModel gets its value from a fallback search over data. The search matches entries whose ActualUserName and UserName both equal those on lconnModel. The comment already says BIModel stays null when nothing matches. But data itself can probably be null, and calling Where on it then throws. In the try branch, that exception lands in the catch block, which runs the exact same expression and throws again. Nothing handles it there, so model_ok = true is never reached.

The smallest fix that respects the stated contract is a null check on data in front of each assignment. A null collection then behaves like "no match": BIModel stays at whatever value it had before, probably null. The catch path still sets model_ok = true as it does today. I'm not rewriting the matching logic or adding a null-conditional chain, because the explicit check keeps both branches readable and parallel. Tests should cover a null data in both the normal path and the exception path. They should assert that no exception escapes, that BIModel remains unset, and that model_ok is true after the catch.